When the app runs with /trace, the trace file in the temp folder is opened without being truncated. If a new run writes less than the last one, old trace text is left at the end, which makes the log misleading. Each traced run should start a clean file. The update-available dialog also should free its resources once it closes.

The trace file stream is opened with FileMode.OpenOrCreate, which keeps the existing file and starts writing at position zero. A longer earlier trace is therefore only partly overwritten, and its tail stays after the new header and output. FileMode.Create truncates an existing file or makes a new one, so each /trace run gives a file holding only that run's output. I'd rather use that than seek or call SetLength after opening, because the mode alone states the intent. Append is not what I want either, since mixed runs are hard to read. A test should run with /trace twice, first with more output than the second, and check that no text from the first run is left.

Separately, the update form goes through ShowDialog, and a modal form is not disposed when it closes. I read frm.UpdateOption first and call Dispose after that, so the setting is still available when I read it. A using block would also handle exceptions, but an explicit Dispose after the read keeps the change small.